The buff/debuff call in this battle action code passes named arguments (popTime, popOffset, turnCountUpTime and so on) that do not match the parameter names SetBuffDebuff actually declares, so the file fails to compile. It should build again and keep applying the magic's buff with the same values.

Today the call passes spcost as the turn count, 0 for two numeric settings, the magic's BUFF_DEBUFF_POP_TEXT_OFFSET (x and y, z left at zero) as the popup text offset, and a fixed (5, 10) adjustment. The argument labels are probably leftovers from an older signature. I should confirm in SetBuffDebuff's declaration that its parameters are buf_text_posy_offset, buff_text_pos_offset, turn, value and adjustPos. Named arguments in C# must match those exactly, and I can't just turn them into positional arguments without checking the order and any optional parameters in between. So I'll keep them named and relabel each one by meaning: popTime becomes buf_text_posy_offset, popOffset becomes buff_text_pos_offset, turnCountUpTime becomes turn, revisedTurnCountUp becomes value, and revisedTurnCountUpOffset becomes adjustPos. The values stay the same.

The UnityEngine.Localization.Components import looks unused here, so I'll drop it. I still need to check that nothing in the file uses LocalizeStringEvent or similar. Other callers of SetBuffDebuff with the old labels probably need the same fix. A test should check that casting this magic applies the buff for spcost turns and places its popup text at the configured offset.